Database failures and cancellations reach callers wrapped in AggregateException instead of the SqlException or cancellation exception they expect, so the existing SQL error handling never runs. The parameter text used for logging and statement reconstruction is also wrong in several ways. Decimal sizes come out with scale and precision swapped. Binary lengths are wrong, and float or real types get meaningless sizes. Numbers and dates depend on the machine's culture, and nulls show as empty text. FillTable fails when the command is inside a transaction. I want correct exceptions, accurate SQL text for parameters, and FillTable working inside transactions.

Every execute path here blocks on the async SqlClient call with .Result. In the first method, a comment even admits the problem: blocking with Result means a failure or a cancelled token arrives as an AggregateException, and the catch for SqlException just below never matches. The same pattern appears in the non-query, scalar, reader and procedure/function paths. So whatever handling those methods do for SqlException, and probably whatever callers do for OperationCanceledException, is bypassed. I could unwrap the AggregateException in a new catch block in each method. But GetAwaiter().GetResult() gives the same blocking behaviour and rethrows the original exception directly. It is a one-line change per call site and needs no extra handlers. I'll apply it at every site so the behaviour is uniform, and rewrite the comment to say why.

The type-description method has three separate mistakes. For the variable-length types, the size is taken from p.Value.ToString().Length. For a byte[] that measures the type name, not the data, so VarBinary needs the array's Length. The Math.Max(1, ...) floor stays, so an empty array still reports 1. Decimal shares a branch with Float and Real, and that branch writes scale before precision. The comment calls this deliberate, but SQL declares decimal(precision, scale), so the text is simply wrong. I'll give Decimal its own return with precision first and fix the comment. Float and Real carry no meaningful precision/scale pair on SqlParameter, so they should fall through to the default bracketed name with no size.

The escaped-value method formats non-text values with string.Format and no culture. On a machine with a comma decimal separator, a double becomes "1,5". That is not valid SQL and differs from what runs elsewhere. Using CultureInfo.InvariantCulture fixes that for all the numeric types. Null and DBNull currently format to an empty string, which leaves a gap in the generated statement, so they need to become the literal NULL. A DateTime without quotes is not a usable literal at all. I'll write it quoted in a sortable year-month-day form with milliseconds. Anything finer than milliseconds is dropped, which is acceptable for readable SQL text, though a datetime2 value won't round-trip exactly. I'm leaving the text-type branch alone. The doc comment on the method needs updating to describe the new default behaviour.

FillTable builds a SqlDataAdapter on the command's connection but never sets a transaction on its select command. When the command is enlisted in a local transaction, SqlClient probably refuses to run the adapter's command without that same transaction. The fix is to copy RawCommand.Transaction onto adapter.SelectCommand before filling. When there is no transaction, that copies null, so nothing changes in that case. The summary comment claims there is no transaction, so it has to change too.

Nothing outside this file needs to change. Still, I should check whether any caller was catching AggregateException from these methods, since that catch will no longer fire.

Tests should check several things. A failing statement, such as a bad table name, must surface as SqlException, and a cancelled token as an OperationCanceledException, not an aggregate. The type text should give "[decimal](18,4)" for precision 18 and scale 4, "[varbinary](3)" for a three-byte array, "[varbinary](1)" for an empty array, and plain "[float]" and "[real]". For escaped values, a double under a comma-decimal culture must use a dot. DBNull and null must both give NULL, and a DateTime must give the quoted invariant form. Finally, FillTable must succeed on a command that has an open transaction and must see rows written earlier in that transaction.